The integration test classes still tag their summaries and test method names with L1–L8 stage labels. Those labels mean nothing to someone reading the suite or a test report today. Tests and summaries should be named only by what they check, so names read plainly.

The QA tests carry an "L6:" lead-in in the class summary. Their two facts are named L6_QaPassFlagsMissingTerms... and L6_QaPassWithoutKeyStops.... The sibling classes follow the same pattern: settings use L3, start uses L1 and L2, proofreading L5, user files L7, bilingual documents L8, translation L4. The prefix duplicates nothing in the test body and only ties each name to an ordering that readers have to know already. The descriptive remainder of each name already says what is checked, so I drop the prefix and the summary label and leave the wording otherwise unchanged.

I do this across every test class at once so the suite stays consistent, rather than only in QaTests. The bodies, attributes and the TestSettings and StartAiService usage stay as they are. Nothing should call these methods by name. Still, any test filters, scripts or docs that select tests by an "L6_" style prefix probably need a look and an update. The renamed tests should still be discovered and pass unchanged.